The shared controls now live under the OM.Common namespace, but PillFilter still imports BELREDOR.Common and BELREDOR.Common.PillDropDownLabel, so it no longer builds against the rest of the library. It should compile against the new namespace and keep its current behaviour, including the menu width sizing.

PillFilter pulls in the common helpers and the PillDropDownLabel members through imports of BELREDOR.Common. The other common controls, such as LoadingPill, ToolIconButton and SplitterEX, now sit in a Common namespace, and LoadingPill and ToolIconButton reference OM.Common.Func, so the old imports point at a namespace that probably no longer exists. I'll switch both imports to OM.Common and OM.Common.PillDropDownLabel rather than adding aliases, because nothing in the file needs the old name.

When sizing the drop-down menu, the loop calls GetPreferredSize(Size.Empty) on each ToolStripItem to get its unconstrained width. The bare Size is ambiguous in this file. It probably binds to the inherited Size property, or to some other Size that the new imports bring in, and not to System.Drawing.Size. I'll write Drawing.Size.Empty so it always means the empty struct and the width calculation stays the same. A test should check that the menu width still equals the widest item plus the trim. Other files that import BELREDOR still need a look.